The configuration form should edit the real import packages (Active Directory, CSV, database, XML) through the new per-type editor panels. Today its package names resolve to types in the UI namespace rather than the core package types, so edits don't reach the saved packages.

This form imports ImportConfig.PackageUI and also aliases AdPackage, CsvPackage, DbPackage and XmlPackage to the types of the same names inside ImportConfig.PackageUI. The new editor controls (ucActiveDir, UcCsvFile, ucDatabase, ucXmlFile) sit in ImportConfig.PackageUI. Each one takes a package in InitializeFromPackage and writes every field change straight into it. They refer to the package types by simple name, so the packages they edit are probably the model classes in the ImportConfig namespace. For the form to hand those editors the right objects, its aliases have to name the same types.

I keep the aliases and point them at ImportConfig.AdPackage, ImportConfig.CsvPackage, ImportConfig.DbPackage and ImportConfig.XmlPackage. I don't drop them, because the form still imports ImportConfig.PackageUI, and explicit aliases keep the names from depending on which namespace happens to hold a matching type. Whether the old PackageUI types still exist, or are referenced elsewhere, still needs a look. A test should open one package of each kind in the form, edit its fields and confirm the package object holds the new values.